The render phase values are ambiguous. The forward opaque pass, the deferred G-buffer pass and the default layer context phase all use the same or vaguely named values, so layers and shaders cannot tell which pass they are drawing in. The forward renderer's opaque pass should report a clear forward phase.

Right now `BeginOpaquePass` sets `layerContext.RenderPhase` to `RenderPhaseType.Opaque`. The deferred G-buffer pass sets that same value, so a layer that branches on the phase cannot tell a forward draw from a G-buffer draw. The core `RenderPhaseType` is being reworked into names tied to each pass: `Forward`, `GBuffer`, `DepthPrepass`, `ShadowMap` and `Editor`. The old `Opaque` name goes away, so this file has to switch to `Forward` to keep compiling and to mean the right thing. I could keep `Opaque` as an alias for a while, but that would leave the ambiguity in place. Dropping it makes every call site choose its real pass.

This file also has a `Texture2D` alias pointing at `Core.Graphics.Texture2d`. That alias is probably unused here or no longer resolves, so I'm removing it. I still need to check that nothing in the file uses it. Any layer code that switches on the old phase values also needs a look. A test should check that `RenderPhase` reads `Forward` after `BeginOpaquePass` and `GBuffer` after `BeginGBufferPass`.